The TRIM plugin's enum member names are inconsistent. One form starts a create-record action as ActionResult.ActionCancel, and another uses ActionResult.Cancelled. Relationship "none" is rtNone in one place and NONE in another. User field types carry an "uf" prefix. The plugin's own log levels (Trace, Debug, Error and so on) share names with the records manager library's log levels, which the proxy now has to translate to. The code should use one plain, consistent set of names and still compile against the reworked enums. Logging, record creation and field-type labels must behave exactly as they do today.

This file uses the plugin's enums in three places. When the queued log messages are drained, a switch sends each LogLevel to debug_log with a fixed PluginDebugLevel: Advanced to Advanced (4), Field to FieldValue (16), Debug to Debug (8), Default to a cast -1, Minimal to Minimal (1) and Trace to Error (2). Error goes to LogUserErrorMessage. The create-record path starts action_result at ActionResult.ActionCancel, passes RelationshipType.rtNone into GetCreateRecordOptions, and switches on ActionFail, ActionCancel and ActionOK. The user-field description turns each UserFieldTypes.ufX member into a display string.

The trouble is naming. Another form already writes ActionResult.Cancelled and RelationshipType.NONE for the same concepts. The proxy is also gaining a translation from the plugin's LogLevel to the library's LogLevel, and the library's members are Trace, Debug, Info, Warning, Error and Fatal. If the plugin keeps Trace, Debug and Error with different meanings, every mapping reads as nonsense: plugin Trace is really a severe error. So the plugin members become names that say what they mean: ErrorSevere, UserError, WarnSevere, WarnNormal, InfoNormal, InfoDetail and TodoItem. ActionResult becomes Success, Error and Cancel. RelationshipType's none becomes None. UserFieldTypes drops its prefix.

I could alias the library types at each use instead and leave the plugin enums alone. The new client file does alias them. But that would leave the plugin's two spellings of "cancelled" and the uf prefixes in place. It would also keep Trace meaning "error" inside the plugin. Renaming at the source fixes the confusion once. The cost is touching every consumer, and this file is one of them.

The important constraint is that behaviour does not move. Each log case must keep its exact PluginDebugLevel and numeric comment: WarnNormal stays 4, InfoDetail 16, InfoNormal 8, ErrorSevere 2 and WarnSevere 1. TodoItem keeps the deliberate (PluginDebugLevel)(-1) cast, and UserError still goes to LogUserErrorMessage. In the field-type switch, a rename is not always one-to-one. ufInteger becomes Number but must still display "Integer". ufLocation becomes Object but must still display "Location". The labels stay as they are. The create-record logic is otherwise unchanged: the early cancel when the user backs out of the record-type browse still sets Cancel and clears process_result. Only Success reads r.Number. A couple of comments still name ActionCancel and ActionOK. I'll probably refresh those wording-wise so they don't mislead.

Everything else that names these members needs the same treatment, and the compiler will find most of it. Known spots are the other form's Cancelled and NONE, and the log-level mapping in the new client code. I still need to check any serialized or persisted use of these enums, such as settings or data contracts. DisplayRecordPropertiesForEditResult carries an ActionResult, so if anything is stored by member name rather than value, a rename could change the wire or saved form. Underlying values should probably stay fixed so that stored integers keep their meaning.

Tests should pin down the log drain: each plugin LogLevel must reach debug_log at the same PluginDebugLevel as before, including the -1 for TodoItem and the user-error path. They should pin down the field-type labels, especially Number to "Integer" and Object to "Location". They should check that the create-record outcomes of Success, Error and Cancel produce the same result flag and messages. For the proxy, they should check that ToLibraryLogLevel maps ErrorSevere and UserError to Error, the warning pair to Warning, InfoNormal to Info and InfoDetail to Debug.